New accounts now start with a set of gifts waiting in the present box, including two SR equipment tickets and some free coins. The gacha test still writes those tickets straight into the player's items, so it never proves the gifts arrive or work. It should collect the gifts the way a player does, and its coin expectations should include the free coins the gifts bring.

Today the keep-reset gacha test creates the account, then fills in `player.Items[40] = 2` by hand, along with the unit-box ticket (item 66), 200 bought coins and 490 filler units. The game reads all of these at the next start. Now that a new player gets gifts (data/new_player.json), two SR equipment tickets are among them. Setting item 40 by hand would hide whether the tickets really reach the player through the present box. Instead, while the first game session is still open, I take the gifts at home with the shared `StartUpTests.ReceivePresents` helper and drop the manual item-40 line. The other arrangements stay as they are, because the gifts don't cover them.

Taking the gifts also adds free coins, so the coin checks move. After taking them, the reset confirmation should show "TotalCoinNext: 170" where it showed 70. Since the reset spends the free coins first, `player.MoneyBonus` should end at 120, not 20. The difference of 100 in both is probably the gifts' coin amount. The test should pin both values, so any change to the gift contents shows up here. I keep the gift collection inside the first `using` block so the server state is settled before the re-login.